The individual address book window no longer builds cleanly after the surrounding controller and resource updates. Its toolbar buttons and the info banner get their images through a bare `Resources` name, which no longer reliably points at the project's image resources. The toolbar needs to keep its add-contact, add-group, remove, edit, refresh, one-touch-keys, copy, paste, clear-search and help icons, and the info panel needs its banner background. The form should compile and show these exactly as before, without depending on which `Resources` type happens to be in scope.

Inside InitializeComponent, every image on the form is assigned from an unqualified `Resources` member. That covers `toolStripButtonAddContact.Image`, `toolStripButtonAddGroup`, `toolStripButtonRemove`, `toolStripButtonEdit`, `toolStripButtonRefresh`, `tsbOneTouchKeys`, `toolStripDropDownButtonCopy`, `toolStripButtonPaste`, `toolStripButtonApplyFilter`, `toolStripButtonHelp`, and `panelInfo.BackgroundImage` (Banner). The code resolves `Resources` through whatever `using` directives and enclosing namespaces are in effect for `Fenvevo.Device.Applications.AddressBookIndividual.Gui`. That local `resources` is a different thing: it is the lowercase component resource manager used by `ApplyResources`, and it is not part of the problem.

The cause is name resolution. The image properties such as `add_user_envelope` and `Banner` belong to the project's strongly typed resources class, which sits in a `Properties` namespace. With the rest of this update, a bare `Resources` can no longer be relied on to bind to that class. It may be ambiguous with another `Resources` type, or the import that used to bring it in may be gone. I still need to check which applies. Either way, the grid code in the same project has the same issue with `group_envelope_brown` and `user_envelope_brown`, and it is being qualified as `Properties.Resources` too. I want this form to match that.

I could add a `using` for the properties namespace at the top of the file. However, this is designer-managed code, so an added import could be tidied away or could bring the ambiguity back if another `Resources` comes into scope later. Writing `Properties.Resources.X` at each assignment is local and explicit, and it works because C# searches outward through the enclosing namespaces for `Properties`. I am not switching to a fully `global::`-qualified name, because the other files use the shorter form and I want them to stay consistent.

On edge cases, I need to confirm that the `Properties` namespace reached from `...Gui` is the one holding these images. I also have to make sure nothing like a `Gui.Properties` namespace shadows it. Every member name has to exist with the same spelling and casing, including the mixed ones like `Delete_User_and_Group`, `Show_One_Touch_Keys`, `RefreshAB` and `Clear_Quick_Search`. Otherwise the build fails at that line rather than later. Only the source of each image changes. `DisplayStyle`, the `ApplyResources` calls, names and click handlers stay as they are. If someone reopens the form in the designer, it will probably regenerate these lines, so the qualified form has to survive that.

The other edits in this update are needed for the whole project to compile. Code-behind files move to new enum members: `OperationType.Loading`, `OperationResult.OK`, `OperationType.DeleteIndvGroup` and `DeviceGenerations.Unknown`. The per-form `IndvAddressBookService` fields are also dropped. The `CompositeSettingsService` and `IndvAddressBookService` objects that the main form built locally for the copy or multi-set step are removed as well, so I have to check that step too. The same goes for any other designer file that still uses a bare `Resources`.

A test should build the form and check that each of the listed toolbar items has a non-null `Image`. It should also check that `panelInfo.BackgroundImage` is non-null, since that proves every `Properties.Resources` member resolved and loaded. A build of the project is the main check, and opening the form once confirms the icons and banner look as they did before.